The complaint report page and several sibling report pages are hard to read. Locals have names like `un`, `fl`, `d1`, `count1` and `resis` that say nothing about what they hold. Values that are already strings get wrapped in `.ToString()` or `Convert.ToString()` again, and lists are copied with `ToList()` just to be looped over. This makes the date slicing and row mapping harder to review and maintain. I want these pages cleaned up so the code reads clearly. Every report, dropdown and saved complaint must behave exactly as it does now.

In this page, `Page_Load` joins `Complaints` to `user_webapis` into a query called `un`, then binds the distinct users, ordered by `uid`, to `ddl_usr`. The report method splits `fromto` on '-' and uses fixed `Substring` offsets to build `dateFrom` and `endDate`. It calls `.ToString()` on `dates[0]` and `dates[1]`, which are already strings. When it maps `userwise_comp_reso` rows into `getmeterCOUNT`, every field goes through `Convert.ToString`. None of this is wrong, but the noise hides what matters, which is the offsets: 6/0/3 for the start date and 7/1/4 for the end date, because the second piece keeps a leading space.

I rename `un` to `users`, drop the redundant `.ToString()` calls, and assign the row fields directly. For string columns this is a pure simplification. `Convert.ToString(string)` returns its argument unchanged, so a null `name`, `sender_name` or `res_name` already throws on `ToUpper()` today, and that stays the same. The risk is in the non-name fields. If `userwise_comp_reso` returns `comp_time` or `resp_time` as a nullable `DateTime`, or `bpno` as a number, a direct assignment to string properties will not compile. Worse, it could change formatting if the property types change too. I still need to check the generated result type and `getmeterCOUNT`, and keep the conversion wherever a column is not a string. I leave the `Substring` offsets exactly as they are.

The same cleanup applies across the related pages. I drop `ToList()` on lists that are already materialised before `foreach`, and give `count`, `count1`, `fl`, `d1` and `querystate` names that match what they hold. In one case `querystate` is reused for both areas and districts. `Convert.ToString(item.pincode)` can only become a direct assignment if `pincode` is a string, which needs a look.

A test should pin down that the user dropdown still lists the same distinct users in the same order. It should also check that a report over a known date range returns the same rows with identical field text, including upper-cased names and the time columns.